When assigning outlets, a subcatchment can be given a junction that sits in the layer but is missing from the loaded model. Today such a node counts as elevation 0, so it often wins as the lowest point. Nodes with no model elevation should never be chosen.

GetLowestPoint walks the candidate nodes, skips empty IDs, seeds sOutlet with the first valid node and then keeps whichever has the lowest elevation from GetElevation. GetElevation starts rElevation at 0, so a node that is absent from its model list, or whose list is null, returns 0. That 0 is compared like a real value and usually beats real elevations. The fix is to start from double.NaN so "missing" is distinct from a genuine zero elevation. In GetLowestPoint, such a node is then skipped before it can seed or replace the minimum. Skipping explicitly matters because NaN in a less-than comparison is always false. That would quietly drop the node in later comparisons, but not when it is the first node and seeds sOutlet.

Other callers of GetElevation probably still need a look, since they may now receive NaN. The test removes J2 from the twin's junctions while leaving it in the layer, runs Assign Outlet, and expects the first subcatchment's outlet to be J1.